Tidy up FlipController's movement and jump code so it reads clearly, with no change in behaviour. normalMove starts with a pointless zero assignment to moveDirection, and the random value used to pick the jump animation and sound is called xSign, which misleads readers into thinking it is a direction.

In normalMove, moveDirection is first set to a zero vector and then immediately overwritten with a vector built from flipInput.xDir. The first assignment has no effect, so I can drop it. Further down, one Random.value drives two choices. Below 0.33, 0.66, or otherwise it picks Jump1, Jump2 or Jump3. Above 0.5 it plays jumpSound01, otherwise jumpSound02. The variable is named xSign, but it has nothing to do with a sign or the x axis. Renaming it to roll matches the existing comment about one random value serving both purposes. I am deliberately keeping a single draw and leaving the thresholds and comparisons exactly as they are, so behaviour does not change.

The same cleanup applies in resetFlipGame.Awake. The temporary ttest is declared separately and then assigned. I can make it a single declaration named instances, keeping the same Length == 1 check.

No behaviour should change. A test, if any, only needs to confirm that the animation and sound choice for a given random value are the same before and after.